In the ERP terminal configuration screen, layout editors can be appended to the tree but cannot be removed. A user who adds one by mistake or no longer needs it is stuck with it. Deleting the selected layout editor is wanted, with a confirmation prompt first.

The screen registers action handlers for MoveUp, MoveDown, AppendLayoutEditor, DeleteBufferColumn and DeleteRelationTable, but it has none for deleting a layout editor. The existing delete handlers follow one pattern. They ask LtMessageBox.MessageQuestion for confirmation, delete the backing row, call AcceptChanges(true) on the dataset, and remove the node with treeList.DeleteNode. I'll register a "DeleteLayoutEditor" action and handle it the same way. One difference: DeleteBufferColumn deletes through dsBufferColumn.CurrentRowView, but here I take the DataRow from the node's "FObject" field. That ties the deletion to the node the user selected, not to whatever row dsLayoutEditor happens to have current.

Before removing the node I keep a reference to CurrentNode, move focus to PreviousNode, and then delete the saved node. If I deleted the focused node directly, focus could end up somewhere unexpected or be lost. When there is no previous node, focus probably falls back to the tree's default, and that case still needs a check. A test should confirm three things: declining the prompt leaves everything unchanged, the row is gone from dsLayoutEditor after confirming, and focus lands on the preceding node. The toolbar or menu item that fires "DeleteLayoutEditor" probably needs a check as well.